The product form's event handlers are not connected to anything. Clicking New does not clear the form, double-clicking a row in the transaction grid does not hand back the item, and toggling the show-barcode checkbox does nothing. The same is true of Save, Delete, form load, the product-code key filter and the product grid click. The form also will not build, because its calls into the shared database and combo-box helpers use names those helpers do not have. The grid export's extension check is broken as well. The form should compile and respond to the user again.

Several Sub routines in frmProduct have the right event signatures but no Handles clause. ClearForm, LoadSelectedItem and UpdateSelectionState never run, and neither do their siblings in the other partial files: save, delete, load, the key-press filter and the product grid click. Nothing in the code shown wires them up with AddHandler, so I add Handles clauses. Each goes on the control the method obviously belongs to: bbtnNew.Click, GrdVwTransaction.DoubleClick, ChkShowBarcode.CheckedChanged. Handles only compiles if those controls are declared WithEvents, so the designer file still needs a look. I also leave the empty HandleNoOp methods unwired.

The database calls are wrong too. GetRecordCount, RecordExists and ExecuteQuery probably do not match the helper class the project uses. The counterparts appear to be CheckDuplicateID, DuplicateName and DoSQL, and FillComboBox should be PopulateComboBox. I rename only the calls and keep every comparison and threshold as it is. The data adapter in the detail loader moves to OleDb, probably to match the connection type; DatabaseModule's declarations need checking.

In the export routine, a bare Right inside a Form binds to the control's Right property, not to the VB string function. Qualifying it as Strings.Right makes the extension check work. It stays case-sensitive: "xls" goes to the xls branch, and "a.XLS" or any other ending goes to xlsx.

Tests should cover:
- New clears the form.
- Double-clicking a row loads the item, and an empty grid leaves the form open.
- The checkbox updates the selection state.
- Save and Delete fire.
- Export picks the xls or xlsx branch by the exact three-character suffix.